The blinking status label driven by `timer1` has no test coverage. The label should alternate visibility, with the timer using a short interval while hidden and a longer one while shown. Once the blink count runs out, the blinking should stop and `button3` should return to dim gray. A regression here would go unnoticed today.

The existing test in this class builds an `App` and checks form controls through `app.Get<T>`. It covers `label2` visibility, but nothing covers `timer1_Tick`. That handler probably toggles `toolStripStatusLabel1`, counts ticks in a `tools` field, and switches the interval. Its exact behaviour still needs a look in the form code, and the test has to match it. I am only adding a test, so production code stays as it is.

The test sets `tools` to 0 and makes the label visible with the timer enabled. It then ticks twice. I expect the label to be hidden at a 300 interval, then visible again at 1200. Next it jumps `tools` to 10 instead of ticking many times, which exercises the stop branch directly. After one more tick the label should be hidden, the timer disabled, and `button3.BackColor` back to `DimGray`. I use `terminal: false` so no device is needed.